The base types that the binary Word structures and records share, and the compound-file stream type they read from and save to, carry opaque names such as c_N4A, c_J7A and c_CTA. Anyone reading the OLE object header, the font records or the OfficeArt records cannot tell what these types stand for. I'd like them to have descriptive names that say what they represent. Behaviour must not change.

Right now OleObjectHeader and its nested MonikerData and ClassId derive from c_N4A. ByteQuad derives from c_J7A. The OleObjectHeader constructor and Save both take a c_CTA. The same three names appear in many other files. Records such as FontFamilyName, BitFieldRecord and c_E4A override a c_DU5 property typed as c_N4A. c_PAB calls static helpers like c_SKE, c_VHE and c_THE through c_N4A. The names hide the roles. c_N4A is the base for structures with a fixed size reported through c_QYB, c_J7A is the base for binary records, and c_CTA is the compound-file stream.

I'm renaming the three types to FixedSizeStructure, BinaryRecord and CompoundFileStream. I'm not adding aliases or wrapper subclasses, because those would leave two names for one concept. Every reference has to follow the rename: base-class lists, constructor and Save parameters, the c_DU5 overrides, `as` casts, and qualified static calls. The remaining files need a search for leftover references. Member names such as c_QYB and c_DU5 keep their current names for now, so the change stays small. Since no logic moves, the build compiling cleanly is the main check.